Each time a touch-screen cash register starts, the local fallback database is prepared and the main data is copied into it. Nothing checks what happens on the second and later startups. If the copy adds rows that an earlier startup already copied, stock lines pile up in the fallback base and the register works from wrong quantities when it runs in fallback mode. We want coverage showing that repeated startups leave exactly one stock line per article.

The copy into the fallback base is done by `Form_maj_degrade.Maj()`. It reads its target from the catalog and instance set through `Class_var.SetCatalogDegrade` and `SetInstanceDegrade`, and it only acts on a cash post. Stock rows are the risky case: a naive insert-select would duplicate them on every restart. I am not changing the copy logic here, so whether it already handles this needs a look when the test runs. The goal is to pin the expected behaviour.

I'll write a test that runs the same sequence as a register startup. It builds the fallback catalog from `b.Catalog` plus "_repli" on the SQLEXPRESS2008 instance. It creates the schema with `Form_maj.Maj` while `Class_parametres._degrade` is true, then clears that flag. It points the fallback settings at that catalog, marks the post as a cash post with `num_poste` 0, and seeds one `caisse` row and one `stock_article` row for article 7261 with quantity 5. It then loads parameters with `Class_params.Charger_params()` and calls `Maj()` twice, asserting success each time and disposing each form. Running it twice is the edge case: the second pass meets a row that is already there. The fallback catalog and the cash-post flag are global, so a `finally` block resets them to keep other tests clean. At the end I query the fallback base directly through `bdDegrade` and assert that the count of `stock_article` rows for article 7261 is exactly 1.